Other parts of the project refer to adapter types by names that this adapter enum in ObvaTo.Data does not define, such as GPRS_Modem, TCP, Serial, UDP, Teleofis and Unknown, so that code does not build. Those names need to exist while every existing adapter value keeps its current number, which stored settings probably depend on.

The enum currently ends at Eldis1203GPRS = 19, after LoRa = 17 and Karat902 = 18. Code elsewhere names members that are missing, like AspS, Eldis210X_GPRS, GPRS_KARAT_9_02, SerialAsyncModbusRTU, TCPAsyncModbusTCP and Unknown. I could try to map each missing name onto an existing member, for example Karat902_GPRS onto Karat902 or ELDIS_1203 onto Eldis1203GPRS. But that guesses at meanings the code does not state. So I will append the names as new members instead: the first one gets 20 explicitly and the rest number on implicitly from there. That way 0 through 19 cannot shift. I am doing the same to the sibling enums in ObvaTo.Data that have the same gap.

There are some edge cases. Each new name must not clash with a member declared earlier in the enum, which I still have to check. Unknown gets a positive value, not zero, so any code that treats default(...) as "unknown" will not match it. Tests should pin that LoRa, Karat902 and Eldis1203GPRS still hold 17, 18 and 19, that Adapter is 20, and that the referring code compiles.